When an effect is played with a transform to follow, it currently ignores that transform: the particles play wherever the effect object already sits and stay there. The effect should snap to the target when it starts and keep tracking it while it is active.

InternalPlay already takes a Transform follow argument, and Play passes null, so there is presumably another entry point in the class that passes a real transform. Right now that argument is unused. InternalPlay only starts baseParticleSystem and stamps lastTimePlayed with Time.time, so an effect meant to ride along with a character stays put. I'll store the target in a field and set transform.position to its position straight away inside InternalPlay. That way the first frame of particles spawns in the right place and doesn't pop over on the next frame.

To keep tracking, I'll copy the target's position in LateUpdate instead of Update. That runs after the target's own movement for the frame, so the effect doesn't lag a frame behind. Reparenting under the target is the other option, but it would pull in the target's rotation and scale and complicate pooling, so copying only position is the lighter choice. Calling Play resets followTarget to null, so a later plain play doesn't keep following an old target. If the target is destroyed, Unity's overloaded null check makes the comparison false and tracking just stops. Whether followTarget should also be cleared when the effect stops still needs a look at the Stop path. A test should check that the effect starts at the target's position, follows it over several frames, and stops following after a plain Play.